When a user is asked to save unsaved changes and answers Yes but the save fails, the program carries on as if the save worked. It closes or loads anyway, and the edits are lost. A load that fails, for example because the file is missing, also empties the current list. Saving a single element from an empty list fails too. A failed save or load should leave the data and the editor as they were.

Today bdokChanged calls mysave when the answer is Yes, ignores the result and falls through to return false. The caller reads that as "go ahead", so Load continues after a save that failed. Load also clears list before it tries to read anything, so when XMLExtension.TryLoad fails or the user cancels the file dialog, the list is already empty. I'll return the negation of mysave's result, so a failed save counts like Cancel. I'll also move the clear to just after the read succeeds and before load(c) runs. In outputElements, singleElement reads list[0] without checking the count, so an empty list throws. It should fall through to the list element in that case.

The editor's own bdokChanged in the Jalterel form has the same fallthrough. It has to report AXMLNetunim<T>.changed after Bsave_Click. zman.load builds an empty NetunimZman, so a kept list would mean nothing there. It needs to wrap AllZmanim. Tests should cover four cases. The editor stays visible after Yes plus an unsaveable path. zman.load returns false in that case. Loading a missing path keeps the list's count. Saving a single element from an empty list succeeds.